Two navigation problems on our screens. First, Home on a screen opened over another screen, such as Add/Edit Product opened from Product Maintenance, closes only that one screen. It should close it without saving, like Back, and then carry on up through every screen beneath it to the hub, which stays open. Each screen's own closing prompt should still appear as it is reached.

Second, after a report's criteria are opened from Select Report by double-clicking and then closed with Back, a single Back on Select Report does not close it.

frmBase takes each button's DialogResult at setup, sets the button's own result to None, and appends a Click handler. That handler uses the taken result unless `clickResultSet` says a handler already chose one, and then assigns `base.DialogResult` if it is still None. Nothing clears `clickResultSet` when a click begins. So a result set outside a button click, for example by the Select Report double-click handler or a tool strip button, stays marked as set. The next button click then uses that stale value instead of its own. That is probably why Back on Select Report fails after the criteria screen.

The flag has to be cleared before the button's own handlers run. Clearing it at the end of my handler would not help, because a double-click between two clicks would set it again. My handler is appended after the designer's handlers, so I cannot simply subscribe first. Instead I reach the button's Component.Events list, put a handler that clears the flag in the Click slot, and add the previous delegate back after it. The event key is a private static field on Control. Its name differs between framework versions, so I try "ClickEvent" and fall back to "EventClick".

For Home, `TheHomeButton` should give Cancel, as Back does, instead of its own result. To go on up the stack, a static `homeNext` records the owner when Home closes a form that is Modal and whose Owner is a modal frmBase. The hub is not modal, so the chain stops there. If assigning `base.DialogResult` leaves it None, I clear `homeNext`. When the owner is enabled again after its dialog ends, OnEnabledChanged already runs, so there I BeginInvoke a step that checks `homeNext == this`, clears it and performs the owner's Home click. That owner then closes through its normal path, closing prompt included, and passes the chain on to its own owner.

Modeless windows shown over a screen, such as Find Product or a QOH history, are also re-enabled at that moment. Because only the exact recorded owner matches `homeNext`, they do not go on. Home pressed on the hub itself sets nothing. Deferring through BeginInvoke lets the child's modal loop unwind before the owner acts. The summary comment needs updating to describe all of this.

The test should cover both flows. It opens Product Maintenance from the hub, opens Add/Edit Product through its tool strip handler, presses Home, and expects both screens to close. It then opens Reports, double-clicks a report, presses Back on the criteria screen and Back on Select Report, and expects to end on the hub. The Drive helper should close leftover screens top first when a flow gets stuck, because a screen under an open dialog only closes once that dialog has.